The online top-ten leaderboard cannot be exercised by our headless test harness. The game over screen and the scores table both talk to a fixed remote scores database, so tests either hit the network or skip the leaderboard entirely. I want the harness to run the game against a local scores store kept in each test's folder, with tests covering three behaviours: a finished game enters the player's score into the top ten, the update rules for entries are correct, and the scores table shows the ten entries ranked and can be closed.

Today GameControl passes a hard-coded database address to FirebaseEditorExtensions.SetEditorDatabaseUrl before running the transaction on the "highScore" reference. HighScoreTable builds its RestClient.Get requests from the same fixed address plus "highScore/" and an index. Nothing in the harness can redirect either of them, which is why the leaderboard has no tests.

I am giving both components a public databaseUrl field whose default is the old address, so the real game behaves as before. Program sets the field when it builds the menu and main scenes. Program.Start seeds scores.json in the test folder from the bundled database.json if the file is missing, finds a free loopback port by opening a TcpListener on port 0, starts ScoresDatabaseServer over that file, and records the resulting URL. I prefer this to mocking RestClient or the Firebase calls. With a real server, the transaction code and the REST reads both run against one file, and the tests can seed and inspect that file directly.

The tests get two helpers. Leaders parses scores.json with System.Text.Json.Nodes, so the file needs that using, and flattens each entry into "id name score". SetLeaders writes a highScore array from plain integers. SetLeaders runs after Start has already launched the server, so I still need to check that the server reads the file on each request and not only once at startup.

The transaction test covers the update rules. A new player scoring above the lowest entry displaces it. A lower score never replaces the player's own entry, while a higher one does. A new player below the lowest is ignored. The test compares the whole resulting array, order included, so it also fixes where an updated entry ends up. It calls GameControl.instance.AddScoreToLeaders directly after "press play", since the instance only exists in the main scene.

The game over test types a name, scores five points and dies. It then expects ten entries, including one keyed by PlayerPrefs "UserId" with "0" as the fallback and showing "Ana 5". That only works if the seeded data is a full board, which I should confirm. The table test seeds the scores out of order and expects the cloned rows descending with ordinals from 1ST to 10TH. This checks both the sorting and the position labels, including the 10TH case. It then checks that "close" hides HighScoreTable.